Three rendering and layout faults in the OLAP grid controls need fixing. When a highlighted selection is drawn inside a text string, the text after the selection is drawn in the wrong place and can overlap the highlight. An axis cell with an image but no text gets widened needlessly. A cell with an image gets a text rectangle that runs past the cell's right edge. Text should sit after the selection box, empty-text cells should not be resized because of their image, and text should stay inside its cell.

In the selection-drawing code, the tail rectangle r only moves by rSel.Width, so its origin ignores the prefix width. The rest of the text then starts too far left and can fall on top of the highlighted selection. What I actually want is for the tail to start at rSel.Right, with the width reduced by however far the left edge moves. So I reduce r.Width by rSel.Right minus the old r.X, then set r.X to rSel.Right. I need to compute the width before moving X, or the subtraction collapses to zero. A plain prefix-width adjustment would also work, but rSel.Right is already known after the inflate. The inflate is vertical only, so Right has not moved.

In the cell-measuring code, h is the larger of the measured text height and the image height. An image by itself can therefore push h above sz.Height and start the widening loop, even when the text is empty. Widening cannot shrink an image, so that loop probably does nothing useful. It could even misbehave, since empty text measures as zero. Adding a check that text is non-empty is the smallest guard that skips it.

In the cell-drawing code, r.X moves past the image plus axisCellSpacing, but r.Width stays the same. I shrink the width by the same amount so the text stays clipped to the cell.

Tests should cover three things. The tail text of a selection should start at the selection's right edge when there is a non-empty prefix. An image-only cell should keep its measured size. The text rectangle should end at the cell's right edge when an image is present.